The auto-VR layout tests in RuleTests and PlayerTests each start ffmpeg by hand to build their side-by-side or patterned clips. Each copies the argument list the shared video helper already holds. Those tests should make their clips through the shared helper, so ffmpeg arguments live in one place.

Right now AutoVRTellsTheLayoutFromTheFrame builds a ProcessStartInfo for ffmpeg itself. It uses a nullsrc/geq random source, adds a "-vf split[a][b];[a][b]<layout>" filter unless the layout is "plain", and then just calls WaitForExit. It never drains the redirected stderr, unlike Host.MakeVideo, which reads StandardError to the end. The duplication exists because MakeVideo only takes a path, seconds and size, and hardcodes testsrc2. I'll give MakeVideo optional filter and source parameters. When source is null it keeps the testsrc2 input, and it adds -vf only when filter is non-null. I'll thread these through PlayerTest.Video rather than adding a second helper, which would split the argument list again.

In this test, source carries its own size, so the size argument goes unused and stays at the default. The "plain" case passes a null filter, which must produce no -vf at all. The PlayerTests sbs test gets the same treatment. The tests themselves check that the generated clips still decode and that the chosen output and mesh match as before.